When I swap the main texture on a ground or wall quad, the new texture does not tile. The repeat wrap mode seems to land on whatever texture the material had before, or the call fails if there was none. Swapped-in textures should always tile so UV offsets scroll correctly.

Both texture-changing paths in MaterialOperationabstract get the material from the MeshRenderer and set mat.mainTexture.wrapMode to Repeat before calling SetTexture. That means the wrap mode goes onto the previous main texture, not the one being assigned. The new texture keeps its default wrap mode, so tiling and MoveUv offsets clamp instead of repeating. On a freshly built quad whose material has no main texture yet, mainTexture is probably null, and the call would throw before the texture is ever set. The fix is to set the wrap mode after SetTexture, in both overloads. At that point mainTexture is the texture just passed in. I prefer this to setting wrapMode on the texture parameter directly because it keeps the existing structure of each method.

I'll add a test to the parts tests. It creates a CutRoot object, builds a Quad, and checks that the quad is parented under CutRoot. It then changes the texture through both overloads. The second overload is called with null as its first argument, and what that argument means is unclear. The test asserts that the material's mainTexture is the new texture and that each new texture's wrapMode is Repeat. After calling MoveUv, it also checks that the texture offset's x minus the BoxCollider's x size comes out to 0.5.